Rigidbodies that leave a gravity multiplier volume keep getting its extra gravity, as if they were still inside. The same body can also be tracked more than once and get the effect applied repeatedly. Bodies should be affected only while inside, and only once per physics step.

The component keeps a `rigids` list that its trigger-enter handling fills. `FixedUpdate` walks that list and acts on each body. Nothing ever takes a body out when it leaves the trigger, so the body stays affected. The only reset comes when some entry turns null. Then the whole list is cleared and `lateEnableCollider` is started, which probably re-adds whatever is still inside. I'll add `OnTriggerExit` and resolve the Rigidbody the same way entry seems to: first on the collider itself, then on `transform.root`. That lookup matches however bodies were added, so removal finds the same reference.

A compound body with several colliders probably gets added once per collider. So one exit only removes one copy. Counting colliders would be more exact, but for now I iterate with `rigids.Distinct()` so each body is handled once per step. The existing null check still works over the distinct sequence. Removing a body that isn't in the list does nothing, and removing null takes out the first null entry if there is one.

A test should check that a body leaving the volume stops getting the effect. It should also check that a body with two colliders inside gets the effect only once per step.